Rebuilding the grid with different dimensions can break clearing. If rows or columns change before the old grid is cleared, ClearGrid loops over the wrong bounds. It then either indexes past the old array or leaves old nodes unpooled. Separately, asking for a node before the grid exists throws instead of returning null. Clearing should always release every old node whatever the current settings are, and lookups on an unbuilt grid should quietly return null.

Right now ClearGrid walks the node array using the rows and columns fields, and the rebuild path carries a comment warning that those must only change after clearing. That is an ordering trap. If a caller sets new dimensions first and they are larger than the old array, the loops throw index-out-of-range. If they are smaller, the extra old nodes never go back to the pool. Rather than enforce call order, I'll have ClearGrid bound its loops by grid.GetLength(0) and grid.GetLength(1), so it always matches the array it is actually clearing. The rebuild comment then needs updating to say dimensions may change first. The accessor already has a comment saying it returns null when the grid has not been built, but it dereferences grid unconditionally. I'll add a null guard to match. A test should resize the grid larger and smaller and check that every old node is released without throwing. It should also check that the lookup returns null before any build.